Buying a crew pack in the store should let the player pick one of three offered crew members. The picked crew member should join the roster and the pack should then close. Today this flow has no end-to-end coverage, so a regression could go unnoticed.

The existing store tests drive the game from the HUD with `Game.AtTheHud()` and `game.Do` steps, then check account state, as the training purchase test does with item quantities. Nothing covers crew packs yet. I want one scenario that walks the whole path. From the HUD, open the shop and find the "Crew Pack" tile. Buy it and see a choice card with a crew name. Pick it and see the name in the reward list. Then wait until `Account.Instance.character.openPacks` is empty, continue back to the storefront, close to the HUD, and open the crew screen to find the same name.

I use `game.Until` for the pack count because closing the pack probably happens asynchronously after the pick. Asserting it right away could flake. The final crew-screen check shows the pick really reached the roster and is not only shown in the reward UI. The other files probably need to supply the pack data, the deterministic "Imre Castell" first choice, and the UI names the test refers to, so those still need a look.